Calling bridged C# members from Lua inside a coroutine is unreliable. Reading a property such as `map.Width` or calling a method with bad arguments under `pcall` from inside a `coroutine.wrap` should behave as on the main thread: return values normally and raise a catchable Lua error.

The bridge tests already cover property access, type errors via `fails`, and `map:FindWay` on the main thread. Nothing runs bridged members from a coroutine, where Lua hands the callback a different thread state. The likeliest cause is that the callback path still pushes results and raises errors on the main state it captured at setup rather than on the state it was called with. That breaks return values and lets an argument error escape `pcall` instead of being caught. I need to confirm this in the callback and error-raising code and make it use the incoming state everywhere. That covers getters, method calls and the argument-conversion failure path.

The test should pin down both halves in one expression. `coroutine.wrap` returns `map.Width` together with the results of `pcall(map.FindWay, 1)`, and the first value must equal 4. That proves the property value comes back on the coroutine's stack and that the bad call is caught rather than tearing down the coroutine or the host. I'm also dropping the unused `errors` variable in the process helper by discarding the async stderr read, which keeps the pipe drained.